The horizontal bar chart picks the wrong spacing for its axis labels when the largest value is fractional. A maximum such as 4.5 yields far too coarse a step, so the axis is badly scaled. Fractional maxima should get the same spacing as the whole number just above them.

Right now the step between axis labels comes from the string length of maxValue - 1. That count works only when the value prints as a plain integer. maxValue is probably a double, since it is divided and passed to Math.Ceiling. A fractional value like 4.5 becomes "3.5", so the decimal point and the fraction digits inflate the length. That gives a step of 100 instead of 1. A value below 1, such as 0.5, gives "-0.5", and the minus sign inflates it too.

My fix is to round maxValue up with Math.Ceiling and cast it to long before subtracting 1 and taking the length. The string is then always a plain integer. This is the smallest change that keeps the documented digit-count rule, so I update the comment to say the value is rounded up. Whole-number maxima produce the same result as before. 0.5 now rounds to 1 and gives "0", so the step is 1. 5000.5 rounds to 5001 and gives "5000", so the step is 1000. Tests should pin these cases, and also 4.5 giving a step of 1.